The Pantheon view models (clients, client movements, client price groups, client rebates, document headers and items, Pantheon document items, product prices, product stock and warehouses) do not say which property or properties identify a record. Whatever consumes these models cannot match incoming rows to existing ones, and it may refuse keyless types outright. Each of these models should declare its identity. Most use their Id. A client price is identified by client, product and currency together. A client rebate is identified by client and category. Product stock is identified by warehouse and product.

Right now the Pantheon_* classes are plain property bags. Nothing on them marks an identifier. Most have an obvious Id string, such as Pantheon_ClientDataModel, Pantheon_ClientMovementsModel, Pantheon_DocumentHeaderModel, Pantheon_DocumentItemModel, Pantheon_PantheonDokumentiItemModel, Pantheon_ProductpriceModel and Pantheon_WarehousesModel. Three have no Id at all. Pantheon_ClientPricegroupModel carries ClientId, ProductId and CurrencyId next to Price and Rabat1. Pantheon_ClientRabateModel carries ClientId and CategoryId. Pantheon_ProductstockModel carries WarehouseId and ProductId next to Stock and Available. Code that discovers keys from metadata has nothing to go on for any of them. For the last three it cannot even fall back on an "Id" naming convention.

I want to put the key on the model itself with the data-annotation Key attribute. The alternative is a separate mapping per consumer. The attribute keeps the identity beside the fields it describes, and any reflection-based consumer picks it up. For single-Id models this is unambiguous. For the three models without an Id, the honest key is the natural composite. A client's price only makes sense per product and currency, a rebate is per category, and stock is per warehouse. Picking just one of those columns would collapse distinct rows into one.

Composite keys are the edge I need to check. Not every consumer accepts several Key attributes on one type. Depending on the framework and version, it may require a column order or an explicit composite-key configuration, or it may reject multiple Key attributes entirely. I need to look at how these models are actually registered and used, and add ordering or fluent configuration if the consumer requires it. I also need to confirm that the file imports System.ComponentModel.DataAnnotations. I should also check whether ProductId alone is unique in Pantheon_ProductpriceModel, which keys on Id while it also carries PriceGroupId and CurrencyIso.

A test should load each model's key metadata the way the consumer does. It should assert that the single-key models resolve to Id. It should assert that the client price group resolves to ClientId, ProductId and CurrencyId, the rebate to ClientId and CategoryId, and stock to WarehouseId and ProductId. A second check should feed two rows that differ only in currency, or only in warehouse, and confirm that both survive as separate records rather than overwriting each other.